When a calculation runs with ballast height H1 set to 0, the second result column (draft, roll period, metacenter, restoring moment, gravity centre, stability) and its labels are hidden, which is correct. If I then enter a nonzero ballast height and calculate again, that column stays hidden until I press reset. Each calculation should show or hide the second column from its own ballast input. Separately, the wall-height value Wt is described as water unit weight and is never set from the inputs, so results that depend on it are suspect. It should be the wall height above the slab.

In Button4_Click, after the text boxes are parsed, the handler only ever sets Visible to False on Draft2, PeriodRoll2, Metacenter2, Restore2, Gravity2, Stable2 and Label28, Label34, Label13, Label32, Label14, Label8 and Label9, and only when Heightin is 0. Nothing in this path sets them back to True. The comment says so directly: a later run with ballast stays hidden until reset. That is state leaking from one run into the next. The fix is to assign each control's Visible from Heightin <> 0 on every run rather than adding an Else branch. It is one expression per control and cannot drift out of step with the hide case. The reset button's own visibility handling probably stays as it is, but it is worth checking that it still agrees.

Wt is declared as a Double with a comment calling it water unit weight in kN/m^3, yet nothing here assigns it. Unless something later does, it stays 0. The name and the geometry suggest it should be the wall height above the slab, Height minus SlabT. I will assign it right after the inputs are parsed, before the area calculations, and rewrite the comment so nobody mistakes it for γw again. I still need to look at every later use of Wt to confirm each one expects a height in metres and not a unit weight.

Tests should pin the visibility sequence. A run with H1 = 0 should hide every second-column control. A following run with H1 = 2 and no reset should show them all again, with column 1 unchanged and column 2 populated. I will also fix numeric outputs for the angle above 5° wedge branch and a tall, narrow, unstable caisson, including its NaN draft and 不安定 verdict. An empty input box should still raise FormatException from Double.Parse.